Several channel-reserving endpoints in the controller fail with "server not found" whenever the time service has no current time for a server. That happens when the server is away, even though it is configured, the caller has already passed the permission check, and its reservation history is stored. Users therefore cannot read or act on reservations for a disconnected server. These endpoints should keep working while a server is away, using the program's own clock when the server's clock is not known.

In three controller actions, the code first runs the permission check and then calls `_timesService.TryGetServerTime(serverId, out nowTime)`. When that call fails, the action returns `ErrorsFactory.ServerNotFound`. The existing comment says a missing time means the server is "unknown to the time service". In practice a failed lookup probably also happens for a server that is simply disconnected. The permission check has already succeeded at that point, so reporting "not found" is wrong and blocks access to stored history. The server time is only needed as `nowTime`, the instant at which still-open records are treated as ending, which matches the `serverCurrentTime` parameter on `GetHistorical`.

The fix is to fall back to `_timesService.GetOwnTime()` when the server time is missing, and to keep using the server's clock when it is available. I'm not making the time lookup mandatory or moving it before the check, because the check already decides access. The history reads need an instant, not proof that the server is online. Open records may end slightly differently if the two clocks drift, which is acceptable for a server that is away. I'll apply the same change in all three actions and rewrite the first comment to describe the new meaning. The listing loop further up is different: it really does need `serverInfo` for the channel count. It keeps skipping disconnected servers, and I'll only clarify its comment.

I still need to confirm that `GetOwnTime` exists on the times service, or add it. Tests should cover three cases. A server with no known time should get a successful response, with open records ending at the own time. A server with a known time should still use the server time. A failed permission check should still return its own error before the time lookup is reached.